Facility Settings lets a user turn on the early/late prompt on the med pass customization tab and leave its threshold field empty or non-numeric. When they save, the save throws instead of telling them what is wrong. The save should refuse such a value with a clear message that it must be a whole number, and it should point the user to the field.

Today ValidExpirePreSelect checks only one thing: when chkExpirePreSelect is on, txtPreSelectTimeout must parse. SaveSettings later calls int.Parse on the same text boxes, and that includes the early/late threshold. So a blank txtEarlyLateThreshold with chkPromptEarlyLate checked gets past validation and throws during the save. The simplest fix is to extend the existing validator with a second check of the same shape. It returns false after showing "Early/Late threshold must be a valid whole number." and focusing the text box. The caller in the settings screen already calls ctlMedPassCustomization.ValidExpirePreSelect() and switches to that tab on failure, so the tab switch comes for free. Adding a separate validator would need more wiring in the caller. I keep the check gated on the checkbox, matching how the expiry check works, so an unused threshold field isn't forced to hold a number. The comments in both places need updating to mention the new case.

For the test, I extend FacilitySettingsRefuseABadPass and rename it to cover the threshold. After the nameless-pass refusal, it reaches into the med pass control, checks the prompt, clears the threshold and clicks save again. The test then asserts that the refusal messages are exactly the pass message followed by the new threshold message, and that screen.Errors stays empty, which shows nothing threw.